Recording an accounting entry (asiento) that has no lines fails on Mono: the check for a line missing its Debe/Haber amount reads the grid's current row, and Mono's grid has none. It should skip that check cleanly on both .NET and Mono.

Right now, before recording, the code checks only the current row of DGV. It reads DGVDebe, DGVHaber and DGVCuenta through DGV.CurrentRow.Index and, if both amounts are zero (via Nulo) while the account is non-empty, it shows the "Falta ingresar importe..." tooltip and exits. On .NET an empty entry still has the new-row line as the current row, so this works. On Mono's grid CurrentRow is Nothing when there are no lines, so reading .Index throws before anything is checked. Also, the conditions are joined with plain And, which evaluates every operand, so the null only matters at the first access.

I am guarding with DGV.CurrentRow IsNot Nothing joined by AndAlso ahead of the existing condition, which I wrap in parentheses. That way the index is never read when there is no current row. I am keeping the inner And conditions as they are so behaviour with a current row stays the same. A test should record an entry with zero lines under Mono and confirm no exception, and confirm the tooltip still appears for a row with an account and no amounts.